Each popup window builds its title, labels and buttons with its own private copy of the same child-creation helper, so the login popup, the add-token popup and the pin-code screen all repeat the same code. We want these windows built the same way through one shared path, so that labels and buttons come out consistent and a test can find a popup by its translated title, read its texts and press a button by its translated label. The login popup should keep its behaviour: email and password fields, an error line, and a submit button that fires the login event and closes the window.

Right now `Awake` in the login popup calls a private generic `AddChild<T>` for every element. That covers the title `Text`, the `Email` and `Password` input fields with their content types, the `_errorText` line, and a `Button` named "LogIn" with a nested "Text" child that holds the translated "LogIn.Submit" label. The add-token popup and the pin-code view each carry an identical copy of `AddChild`. I am moving all three to `GUIHelper.AddText` and `GUIHelper.AddButton`, so a button and its label are created in one call and always have the same shape.

The generic helper no longer earns its place here. Only the two input fields still need hand-built children. So I am replacing `AddChild` with a small private `AddInput` that takes a name and a content type. I am keeping the input fields local rather than adding an input helper, because the other two windows build a single field each in their own way.

Some details change along the way. The error text now starts as `string.Empty` instead of unset. The submit button's game object is no longer explicitly named "LogIn", so anything that looked it up by that name still needs a look. The click handler keeps the same body: it invokes `OnLogin` and destroys the popup. The timeout message still writes into `_errorText`.

Tests should pin down four things:
- the popup shows the translated "LogIn.Title" among its texts;
- pressing the button labelled with "LogIn.Submit" raises `OnLogin` and removes the window;
- a no-internet timeout puts "Messages.TimeoutNoInternet" into the error line;
- the email and password fields keep their content types.